Interstitial ads only work once per session. After the first one is shown and closed, every later request says the interstitial is not loaded, both through the ad manager and through the AdMob demo script. Players should keep seeing interstitials at each opportunity, not just the first time.

In AdManager.ShowAdMobInterstitial the interstitial is requested only once, in Awake. After Show() the ad is spent, so IsLoaded() stays false for the rest of the session and the method keeps returning false. The AdMob sample script's show path has the same shape. A shown interstitial is single-use, so each show needs a fresh request. The fix is to issue a new LoadAd with a freshly built AdRequest right after Show() in both places, rather than relying on the one request in Awake. I'll also update the comment that says the interstitial is requested only once.

Loading is asynchronous, so a show that comes straight after a previous show still fails. The existing "not loaded yet" assertion should keep holding. The tests should then wait briefly and show again, expecting "Interstitial Ad Closed" from the manager. For the AdMob script, two consecutive wait-then-show calls should each report "HandleInterstitialClosed event received".